Snapshot Modify (and Add) operations silently do nothing for Endless Tower and Proto Hero bots, because only Chapter, Kitchen and UpgradeHero bots can be cloned. Users editing those bots lose their changes, so both types need cloning support too.

Right now CloneBotData switches on the notification type. For each supported type it casts origin to the matching botting class and, if the cast succeeds, builds a new instance through that class's copy constructor. The comment in the Modify branch says only Chapter, Kitchen and UpgradeHero can be cloned. Anything else comes back null, so the `botBase != null` check skips the change. That is why Endless Tower and Proto Hero edits disappear without any error.

I'll follow the existing pattern and add two cases. NType.EndlessTower casts to EndlessTowerBotting. NType.ProtoHero casts to CrusadeBotting, since that class probably backs the ProtoHero type. The name mismatch is unclear, so I need to confirm it. Each case uses the class's copy constructor. I still need to check that those constructors exist and copy every field, and not just share references with the original. A failed cast still returns null, same as today. I'll update the Modify comment to list the new types. Tests should check that a Modify on each type returns a separate, equal copy, and that a mismatched origin type returns null.